The URL validation rules file brings SharePoint and the logging namespace into scope for every rule, though only the site-collection-admin check uses them. Those imports should stop affecting the rest of the file, so it builds cleanly wherever it is compiled, with unchanged behaviour.

Right now the file opens with Imports Microsoft.SharePoint and Imports Pelvera.Office.Application.Logging. As far as I can tell, only CheckForSiteCollectionAdmin needs them: it opens an SPSite on the url, returns RootWeb.CurrentUser.IsSiteAdmin, and on any exception writes to ErrorLog.ActiveErrorLogWriter and returns False. Because the imports apply to the whole file, every other rule in the namespace sees the SharePoint type names. That probably invites ambiguous or unexpected name resolution, or "unused import" noise, in whatever project compiles this file.

I don't want to move the check into its own file or wrap it. The simplest fix is to drop both file-level imports and fully qualify the two places that need them: Microsoft.SharePoint.SPSite and Pelvera.Office.Application.Logging.ErrorLog. The method keeps its signature, its logging arguments and its False-on-failure result. The assembly references themselves still need to be there. A test should check that an unreachable url still returns False and writes the log entry, and that the file builds without the imports.